When a parameter count is set on a request that has not been added to the device yet, the 64-per-base-type limit can be exceeded. The count should be capped against what other requests actually hold, whether or not this request is registered yet.

The count setter clamps the value to 64. It then computes num as the number of device parameters of the same base type minus ParametersList.Count, on the assumption that this request's own entries are already among _device.Parameters. That assumption only holds once the request sits in _device.RequestList. Before that, its entries are probably not counted in _device.Parameters, yet their count is still subtracted. This makes the other requests' share look too small, so the num + param > 64 check can fail to cap the value. For example, with 60 Ti held elsewhere, a new request asking for 10 should be cut to 4.

I'll make the subtraction conditional on _device.RequestList.Contains(this). That keeps the existing "a stored 0 reported as 1 subtracts 1" behaviour for registered requests. The answer-count setter gets the same guard, plus a clamp so that 64 - count never goes negative. Whatever this setter does inside its cap branch still needs a look for the same case. Tests should cover both an unregistered and a registered request at 60 of 64.